The labo menu for a magic never offers Research. Opening a magic from the labo list with an idle training facility shows only its name and level. A unit in the same spot gets a Research button with the next level's cost and time. So players cannot raise a magic's level, even though each magic has levels up to its rank max. Magics should be researchable just as units are: show the next level's labo cost and time, take the cost when Research is pressed, and raise the magic's level once the time has passed.

Today, when the labo menu opens with a training facility, Initialize returns early if m_eMagicType is anything but None. It also returns early if the facility is already busy with a character. Only a unit reaches the part that reads the next level's CharaLevelItem and fills the Research button's Cost and Time labels. _Research makes the same unit-only assumption. It looks up the CharaLevelItem for m_eCharaType, spends its labo cost, and calls StartResearch with m_eCharaType and MagicType.None. For a magic, m_eCharaType would not point at a real unit, so the magic path simply cannot exist.

The root cause is in the data. A magic level carries only power and three parameters. The magic table has four columns per level, and there is nothing to read a labo cost kind, cost or create time from. So this file needs the magic level to expose the same accessors a unit level has: GetLaboCostKind, GetLaboCostNum and GetLaboCreateTime. That means widening each level row in the magic table. The matching making cost, cost and time come along too, so the row mirrors a unit's level. The table data itself still needs checking against the new column count.

In the menu, I want one place that answers "what does the next level cost, in what, and how long does it take". I'll make it a small private helper that returns the kind, cost and TimeSpan through out parameters. It branches on m_eMagicType and otherwise falls back to the existing CharaLevelItem lookup. Both Initialize and _Research call it, so the shown price and the charged price cannot drift apart. I could instead give CharaLevelItem and MagicTypeLevelInfo a common interface. But that means touching the unit class for one caller, and the out-parameter helper keeps the change local. The file will need System imported for TimeSpan.

The early return in Initialize shrinks to the busy-facility check alone. Hiding the button at the last level still rests on the cost kind being None. For units, the table already hands back an empty row past the end. For magics, GetMagicTypeLevelInfo now indexes the list directly and would throw past the end. It has to return an empty row of no cost kind instead, so a maxed magic shows no Research button rather than crashing. In _Research, StartResearch gets CharacterType.MAGIC and the real magic type when a magic is researched. Otherwise it gets the unit type and MagicType.None, as before. The sync calls after it stay the same. I still need to look at how the training facility completes research. It must recognise CharacterType.MAGIC and raise the magic's level through MagicManager, not treat it as a unit.

One more edge case: the next-level row is indexed at m_iLevel + 1. That matches how units are handled, so level 0 researches the row at index 1. The table rows need to be laid out on that assumption.

A test should start at the base with enough gold, open the training facility's labo list, and pick the first defense magic. It should pin down that the Research panel shows the table's cost and time, for example 10000 and "4h" if that is what the row holds. After Research, the gold should drop by exactly that cost. After the clock moves past the research time, MagicManager should report the magic, Explosion, at level 1. Moving the clock needs a small helper that sets the server time forward and lets a few frames run.